Several test files each repeat the same long sequence for getting from a fresh start through the title into the host's Lobby scene. The copies have already drifted: one waits for the first mission window to close, and another does not. Tests need one shared way into a settled lobby, so they start from the same state.

Right now the header-menu test's Lobby helper and the quest test's StartQuest each spell out the same steps. They call World.Start, Taps.Reset, Build.FreshInstall and Program.Boot. They assert RunUntilScene("Lobby", 60f). Then they find the Lobby Controller and step taps until MyPlayer is set. Only the header-menu copy also waits until no MissionWindow is present. So the quest test can load its action scene while that window is still open, which probably makes it depend on timing.

I'll put the sequence once in the shared test world class, beside Start and Run. It will use the stricter condition: MyPlayer is not null and no MissionWindow exists. It returns the controller, because StartQuest needs it for LoadActionScene and the header-menu helper can ignore it. Both callers then shrink to a single call. The quest test should still reach the Action scene and send its quest. The header-menu test should still find HeaderMenu.